When the client program cannot be located, the reset of incoming limits throws and aborts instead of falling back to reading the stored copies. The lookup failure should be logged and the reset should continue without it. When the client never ran, there is no reason to poll the copies repeatedly.

Right now the reset path calls ops.Executable() bare. If that lookup throws, the whole operation fails before we reach the fallback that rereads the copies with ReadCopies and checks whether any still need resets. The code already handles a null or empty executable by skipping the client run. So a missing client should land in that same branch, not escape as an exception. I'll start executable as null, wrap the call in a try/catch that logs "Client program not found: " with the base exception's message, and let the existing IsNullOrEmpty check skip the client block.

The retry loop after that reads the copies up to 6 times. That only makes sense because the client may write a moment after it runs. With no client run, nothing will change between reads, so I'll cap the loop at one read when executable is null or empty and keep 6 otherwise. Tests should cover three cases. First, Executable() throwing gets logged and still reaches ReadCopies. Second, a missing executable leads to exactly one read. Third, a present executable still allows up to 6 attempts.